The tag-common toolkit has no shared way for a host form to pick small or large tool button icons, or to hear about a menu or button command by its name. The example form and its tests need both. Both should be public and usable from the library's namespace.

Right now the file holds SizableToolButton, which carries an icon, in the Orthogonal.TagCommon namespace. Nothing public in that namespace names a button size, and nothing names a command event. The example form needs both. It toggles between Small and Large and passes the result to the command provider's SetButtonSize. It also subscribes to a Command event and switches on e.CommandName. So I'm adding a ToolButtonSize enum, a CommandEventHandler delegate and a CommandEventArgs class at the top of this namespace, next to the button that uses them.

I'm giving the enum members the icon edge in pixels, Small = 16 and Large = 32. That way code can cast the value straight to a size and doesn't need a separate lookup. CommandEventArgs is immutable: the constructor stores the name and a read-only CommandName property returns it. The command provider still needs a look to make sure it raises this event and uses this enum. A test should pin two things. First, the button image is 16×16 at start, 32×32 after one toggle, and back to 16×16 after another. Second, the command name arrives in the handler unchanged.